Nothing currently checks what the hero list looks like when a player reopens it on the back-row filter they last chose. We want a test that reopens it that way and confirms it shows its page counter on the first page and lists only that row's single hero, 1000003. This guards the remembered-filter behaviour against regressions.

The hero list remembers which filter the player left it on through static state on GetExcelLocalStruct, including heroTotal and heroBack, and initHeroPageValue resets that state. Existing tests in this class load pages and read labels by path, so I follow the same pattern. I load the local heroes from the PBHero table into gm.LocalHero, reset the page values, then set heroTotal false and heroBack true to mimic a player who left the list on the back-row filter. I open HeroContainerPanel with LoadPage and run the engine for a second so the panel can build.

The test checks two things. The pageCout label under HeroConCenterPanel should start with "1/", meaning it opens on the first page. HeroCommonFunctions.SortedBackHeroList, mapped to item ids, should equal just 1000003. Because this filter state is static and would leak into other tests, I reset it with initHeroPageValue in a finally block, so the reset runs even when an assertion fails.